StaticParam's debug-parameter and option lookups use stale names. Debug slots like DEBUG_ACCUMULATION_RECORDINGTIME do not say what they control; that one actually sets the map render rate. The SMAA check also relies on an old on/off enum. Option and debug names across the project are being brought to one consistent scheme, and StaticParam has to follow it so everything builds. Time scale, AI time scale, render rate and anti-aliasing must behave exactly as they do now.

StaticParam reads four entries from system.Data.Dbg_Param through eDebugSave: the time scale, the AI time scale, the render rate and the anti-aliasing level. It only does so when GetDebugEnable() returns true, and the comment says that currently never happens. The SMAA option check compares against eOptionOnOff.ON. The other callers are moving to new names: OptionLabel.Num, OPTION_BGM and OPTION_LANGUAGE in UIOption and SaveDataSyatem. I am also adding an on/off enum whose ON is 0, matching how SaveData.option stores it. So I rename the eDebugSave references to TIME_SCALE, AI_TIME_SCALE, MAP_RENDER_RATE and ANTI_ALIASING, and switch the SMAA check to OptionSwitchLabel.ON. MAP_RENDER_RATE is the name that matters most, because the old accumulation/recording-time name hid what the value feeds: a rate divided by 10 and clamped to 0.1–1.0. I am keeping the logic itself exactly as it is, including the defaults and clamps.

The main risk is the ordinals. Dbg_Param and option are indexed by integer, so each renamed member has to keep its old numeric position, or saved debug values will land in the wrong slot. I still need to check that in the eDebugSave definition. I also need to confirm that eOptionOnOff.ON equalled 0 before, otherwise the SMAA override would flip. A test should show that with debug disabled the time scale is 1.0, the AI scale falls back to 2.0, and SMAA set on forces anti-aliasing to 0.